In the herb screens, a few everyday actions crash or fail without a word. Cloning a plant crashes when the copy count or the first auto-increment ID is not a whole number. It also demands a numeric start ID even when auto-increment is off. Toggling the default-event options crashes on data files from an older version that lack those settings. A failure while saving an edited room is swallowed silently. Bad input should get a clear message, the options should save on older files, and a failed room save should be reported.

Today CloneButton_Click only checks that CopyPhaseComboBox and NumberOfCopiesTextBox are not empty, then calls Convert.ToInt32 on NumberOfCopiesTextBox.Text and on CloneIdIncrementStart.Text. Any non-numeric text in either box throws a FormatException out of the click handler. The start ID is converted even when AutoIncrementCheckBox is off, so a user who never wants auto-increment still has to leave a number in that box or the clone fails. The existing comments already say as much.

I'll fold the parsing into the guard condition with int.TryParse. The copy count must parse. The start ID must parse only when AutoIncrementCheckBox.IsChecked is true. I put the TryParse on the left of the "or", so it always runs and assigns increment. When auto-increment is off and the text is junk, increment is simply 0 and is not used, and the compiler's definite-assignment rules are satisfied. I prefer this to a try/catch around Convert.ToInt32: a bad entry is an expected input, not an exceptional one. It also lets every failure fall through to the existing else branch. I'll widen that message so it also mentions the first ID number to auto increment. The PLANT.IQ clone handler gets the equivalent treatment, though there it returns early with its own message for a bad start ID. Here a single guard is enough. The existing handling of a zero or negative count is outside what I'm fixing and stays as it is.

The room save runs inside a try with an empty catch. With nothing selected, lbi is null, and the lazy query throws on lbi.Tag inside the foreach. That exception is deliberately swallowed: count stays 0 and a new room is appended. So I can't just remove the catch. But count is raised before the fields are written and saved, so an exception during the save also lands in that catch with count above zero, and the user never hears about it. I'll show "Error saving room" only when count > 0. The no-selection path stays quiet and still appends, and a real save failure is now reported. The comments around it need a small update to match.

In OptionsDefaultEventsCheckBox_Click, the code writes through Element("PlantsAutoEvents").Value and the two sibling elements. On a data file from an older version those elements are absent, Element returns null, and setting Value throws. SetElementValue on UserOptions updates the child if it exists and creates it if not. It would remove the element only for a null value, and the values here are strings, from IsChecked.ToString() and the text box. I'll note in the comment that older files gain the elements this way. UserOptions itself is still assumed to exist; whether older files always have it probably deserves a look.

The companion changes in PLANT.IQ mirror these points. The other files shown handle empty date pickers and dupe checks by InternalID. Those are separate fixes and don't bear on this file's edits.

Tests should pin down several cases. Non-numeric or empty copy count shows the message and makes no copies without throwing. With auto-increment off, a blank or non-numeric start ID still clones. With auto-increment on, a non-numeric start ID shows the message. Toggling the options on a data file whose UserOptions lacks the three elements adds them with the right values. An exception during room save after a match shows the error. With no room selected, no error is shown and a room is appended.